The routine that loads the vault partial menu, and the ribbon code that uses it, is hard to read. Local variables have short or misspelled names that hide what they hold: the main menu file path, the opened main menu, its folder, its partial-menu list and the vault menu path. The shared ribbon field name is also abbreviated. There is a needless cast as well. Anyone changing menu loading or ribbon activation has to decode these names first. The code should read clearly, and menu loading, the missing-file message and ribbon behaviour must stay exactly as they are.

Today `Initialize` builds the path of the main menu from the `MENUNAME` system variable plus ".cuix". It opens that file read-only as a `CustomizationSection` and strips its base file name to get the folder. Then it looks for "HyDrawCADVault.cuix" there. If the file is missing, it shows the localized "does not exist" message with the path. If the file is already in the partial-menu list, it unloads and reloads it. Otherwise it loads it. Elsewhere in the class, a private static `RibbonControl` field holds `ComponentManager.Ribbon`. The event hookup refreshes it, and `ReArrangeVaultRibbon`, the button setup and the tab-active check read it to find and activate the vault tab.

Nothing here is broken. The trouble is readability. `strtoolname`, `csTools`, `cuibasename`, `partailcuicoll`, `fn` and `ribCntrl` say little about what they hold, and one is misspelled. `cuibasename` is the worst case: it holds a folder, not a base name, and the nearby comment has to explain that. I'll rename each one for what it is: `mainMenuFile`, `mainMenu`, `menuFolder`, `partialMenus`, `vaultMenuFile` and `ribbonControl`. The comments then match the names without extra explanation.

I'm keeping this a pure rename on purpose. The code hints at other cleanups: the `else if (!...Contains(...))` branch just repeats the negation of the `if`, and the folder could come from `Path.GetDirectoryName` and `Path.Combine` instead of a string `Replace`. Those would change behaviour in small ways. `Replace` removes every occurrence of the base name, not only the last one. A path helper would also handle the trailing separator differently. Mixing such changes into a rename makes both harder to review. The one non-rename change I'm making is dropping the `(System.String)` cast before `.ToString()`, since it adds nothing when the value is already a string.

That cast is the only edge case worth a closer look. `GetSystemVariable` returns an object. With the cast, a non-string value would throw an invalid-cast exception. Without it, `ToString()` would return whatever that object gives. `MENUNAME` is probably always a string, so the result should be the same, but I want to be sure of that. A null value throws a null-reference exception either way. Everything else (the file-exists check, the message text and resource keys, the unload/load order, the tab ID "VAULT_CUI.RBNU_240_789FF") keeps the same values and only changes which identifier it reads.

The field is private static, so its references should all be inside this class. I need to find every use of `ribCntrl`, including any in parts of the file I'm not editing here, or the build will fail. The compiler will catch any I miss, which makes this safe to do mechanically. I'll also check whether any comment or log string spells out the old names.

For tests, there is no new behaviour to pin down. The aim is to confirm nothing moved. The project must build with no leftover references. With the vault menu file absent, startup should still show the same message with the full expected path. With it present but not loaded, it should be loaded once. With it already loaded, it should be unloaded and reloaded so the ribbon reflects the current file. Finally, `ReArrangeVaultRibbon` and the vault tab lookup should still activate the tab through the renamed field after the ribbon is refreshed in the event hookup.